Deleting a week's imported hosted work has no end-to-end test. Nothing checks that, once the work is deleted, the host's import candidates list shows that session as not imported again. Without that check, a delete that leaves the session flagged as imported could slip through unnoticed.

The hosted-work command test currently queues an import and shows that re-queuing the same import under a new MessageGuid fails. It stops there. It never exercises deleting imported work, and it never reads the host's view of import candidates. I want to extend that same test rather than write a new fixture, because the imported week, its dates and the commander are already set up there.

I'll queue a DeleteImportedWorkCommand through the commander with grower BERRY1, host HILL2, session 7 and the week's start and end dates. Then I'll build a HostedWorkWebQuery against the commander's ApiClient for the Hill Farm org and ask GetImportCandidatesAsync for session 7 over that week. The test should pin down two things: exactly one candidate comes back, and its status is HostedWorkImportStatus.NotImported. Other test files are also changing, but this file only needs the extra delete command and assertion.